The comment above the Delete handling in the select context menu says Delete is switched off for any edit filter other than All. The code actually checks for Myself. The comment should describe the real rule so nobody misreads when Delete is available.

When the context menu opens, the Delete item (deleteToolStripMenuItem1) gets its dustbox icon and is made visible and enabled. Then a branch runs when PdfViewData.Instance.EDIT_Filter is not EditFilter.Myself, and per the comment that branch switches Delete off again. The comment claims this happens for any filter other than All, which contradicts the condition. The part about why the state is reset on each open still holds: the same menu items are reused by every click handler.

I could change the condition to match the comment instead. I won't, because limiting Delete to the Myself filter is probably the intended behaviour, and a behaviour change is out of scope. So only the comment changes, and the code behaves the same. The useful check is that the condition still compares against Myself, and that Delete is off under other filters and on under Myself.